In co-op battles, damage the player deals while an earlier damage report is still being sent to the server gets lost. When that send finishes, the newer damage is wiped along with the old. Damage dealt mid-send should be kept and go out with the next report, so the boss's shared health stays correct.

Only the test file changes here, so the fix belongs in the production code. `SendBattleDamage` on `QuizBattleCoopController` probably reads `DicBattleDamage` from `GameBattle.CoopManager` and sends it. Once the request comes back, it probably clears the whole pending store. If `SetBattleDamage` runs while the request is in flight, the new value is overwritten or cleared with the rest. A clear should only remove what was actually sent, or the pending value should be snapshotted at send time. The exact mechanics still need a look in the manager and controller.

The test pins the race down directly. I set damage 5 for key 1 and start `SendBattleDamage` as a coroutine. Then I set damage 7 for the same key before the send can finish and wait a second. The store should then hold one entry whose "value" is 7. Two things would fail that check: the 7 being cleared after the response, or the store being emptied entirely. The same key is used on purpose, because the snapshot must tell "the value I sent" apart from "a newer value for that key." I place the check after the room is entered and before `Fight`, so the normal battle flow still runs afterward.